Several test classes carry their own private copy of the same helper. It holds the player's horizontal stick to one side for some frames, then lets go and waits for the deer to stop. Because the copies are duplicated, they can drift apart, and one has already drifted: the ending tests wait 10 frames where the others wait 20. There should be one shared way to walk the deer that every test uses.

Today TrapsTest, PuzzlesTest and SetPiecesTest each define a static Walk(axis, frames). It sets "p1horizontal" to the axis, steps the given number of frames, sets the axis back to 0 and steps 20 more. EndingTest has its own WalkRight(frames), which only walks right and settles for 10 frames. The shared Scenes helper class already builds things like ReadyDeer and calls Application.Step itself. That makes it the natural home for one public Walk, so I don't need a base-class method on GameTest. Scenes is static and not a subclass, so the new helper calls Application.Step rather than the inherited Step. I assume the two do the same thing, but that still needs a check.

Each Walk call site becomes Scenes.Walk with the same arguments. In EndingTest, WalkRight(40) becomes Scenes.Walk(1, 40). The one real behaviour change is that the ending tests now settle for 20 frames instead of 10 after walking. Their later assertions check save data and then wait whole seconds, so ten extra idle frames probably don't matter, but they should be rerun to confirm. No new test is needed. The existing trap, puzzle, set-piece and ending tests should still pass with their current assertions, and that would show the shared helper can stand in for the copies it replaces.